The realm mode classes each refer to the shared RealmMode, CampaignDifficulty and CombatResult enums with their own spellings, such as RESCORT, RAMBUSH, REALMMODE_TELEPORT, COMBAT_RESULT_UNKNOWN and COMBATRESULT_NONE. The escort realm should use the one agreed naming like its siblings, so the code builds and stays readable.

Right now RealmEscort sets Mode to RealmMode.RESCORT. Its encounter lookup passes rai.EscortId with CampaignDifficulty.EASY, and GetFinalResults reports CombatResult.COMBAT_RESULT_UNKNOWN with a score of 0 and progress of 0. Gather and Teleport spell the same kinds of members differently again. Gather, for example, uses RealmMode_Gather and CombatResult_UNINITIALIZED. I'm moving every realm onto one canonical set of members: REALM_MODE_ESCORT, CampaignDifficultyNormal and CombatResult_Unknown. I could add alias members to the enums for the old spellings, but that would keep the drift alive, so I'm not doing it.

The risky part is difficulty. The escort code and its comment ask for EASY data, and I'm mapping that to CampaignDifficultyNormal, as Ambush and Gather do. I still need to check that the encounter tables return the same data for escort ids under that value, and the "EASY difficulty" comment probably needs updating. The Team renames in the other realms go with this. A test should pin down that Mode is escort, that known ids return encounter data and unknown ones return null, and that GetFinalResults still gives an unknown result with 0 and 0.0.